Preview of a processing flow fails when the outer-loop frame flow leaves the initial skip count or the input frame count unset. Preview should still work in that case, treating a missing skip count as no skipping and a missing input count as a single frame.

Right now the preview window is computed from outLoopFrameFLow.InitialSkipFrames.Value and outLoopFrameFLow.InputFrames.Value. Both are nullable, so if either is unset, reading .Value throws and the preview setup breaks before StartFrame and FramesToStore are assigned on inputFilePostProcess_. The intent is plain from the comment: start early enough to cover skips and accumulations ending at PreviewFrame, clamped to 0, and store enough frames to reach it.

I'll coalesce in place, with skips defaulting to 0 and input frames to 1. Those defaults are the neutral values, so the formula collapses to starting at PreviewFrame and storing one frame past it. Rejecting null with an error would be stricter, but an unset field here most likely means "no skip, single frame." The clamp with Math.Max stays. A test should cover both fields null, each null alone, and the commented example of 10, 2 and 3 giving 6 and 11.